When several threads send messages over the same bidirectional connection, the header and body of one message can interleave with another's and corrupt the stream. Separately, if the peer closes the connection while a header line is being read, the reader misbehaves instead of reporting the closed connection. Both need fixing so the connection stays reliable.

Right now the send path builds the header text, encodes it to UTF-8, then performs two separate Write calls on the stream, one for the header buffer and one for the body, followed by Flush. Nothing keeps another thread from writing between those calls, so concurrent senders can splice their bytes into each other's messages. I'll lock on the stream object around the two writes and the flush, so each message goes out as one unit. A dedicated lock object would also work. Locking the stream has the advantage that any other writer that locks the same instance gets the same protection, though I still need to check whether other write paths exist and lock consistently.

On the read side, the header loop keeps appending bytes until it sees CR (13). ReadByte returns -1 at end of stream, and that never equals 13, so the loop spins forever and writes -1 cast to a byte into headerBytes. I'll throw an IOException saying the connection was closed as soon as -1 appears inside the loop. I should check that callers handle IOException cleanly. Tests should pin down that parallel sends arrive intact and that a header truncated by a close raises rather than hangs.